When the player pauses the game while the guy is clinging to a slide wall, he does not stay put on the wall. Pausing should freeze him exactly where he is, still attached to the wall, so that resuming continues from the same spot.

The window tests already cover pause timing, for instance that no pause is possible before about 4.2 seconds. The slide-wall case is not covered. Once the guy lands on a SlideWall he is parented to the wall's transform, and the wall probably moves him down each frame. It likely keeps doing that, or detaches him, even when the game is paused through the P key. The fix belongs in the slide-wall and pause handling, which I still need to look at. Probably either the wall's update has to respect the paused state, or pausing has to stop the wall's influence. Pausing must not un-parent him.

The test builds the level with a tall slide box at x 2.4 and attaches SlideWall. It taps to start and plays until the guy's parent is the wall and Time.time is past 4.25, so pausing is allowed. It presses P and lets one frame pass. It then records his position and plays one second. Both the position and the parent must be unchanged.